The folder-management form is hard to read and maintain. Its methods for loading folders, adding or renaming a folder, and deleting checked folders use meaningless local names such as num3, str, str2, str3, str4, strArray and strArray2. Several variables are declared at the top of a block, far from where they are used, and some are never read at all. Please give these locals names that say what they hold and declare them where they are used. What the form does, what it sends to the server and what it shows the user must not change.

FillFolders fetches the folder list for the matter, clears dGViewFolders and splits the reply on '|'. It stops one piece short of the end because of the trailing separator, splits each record on '~' and adds FolderID and FolderName as a row. A counter named num3 flips between 0 and 1 to choose a back colour, although both branches set White. The add/rename handler and the delete handler each appear twice in the file. All of them read the server reply into str, str2 or str3, and all but the first add path and the first delete handler split it into strArray or strArray2. The delete handlers count checked rows into num3 and join the folder names into str3.

The problem is only readability. A reader has to trace str3 to learn that it is the comma-joined list of names, that num3 is the selected count, and that str4 is a folder id. Some declarations only add noise. In the delete handlers, str2 is set to string.Empty before the loop and then overwritten, and request and response are declared outside the loop but only used inside it. In the first add path, str is initialised and then overwritten. I will rename by role. The reply text becomes responseFromServer, the '~' split becomes replyParts, the '|' split becomes folders and each record becomes folderData. In the delete handlers num3 becomes selectedCount, str3 becomes folderNames, str becomes message and str4 becomes folderID. The counter in FillFolders becomes mod. I will also move each declaration to its first assignment.

I will keep each method's structure as it is and not merge the duplicated handlers or change the parsing. That would be a different change with its own risk, and here I want the old and new code to be checkable line by line. For the same reason I will only shorten the calls. Split(new char[] { '~' }) becomes Split('~'), which binds to the params overload with the same result. Count<string>() becomes Count(), which is the same LINQ call with the type argument inferred. I will keep Count() rather than switch to Length, so the loop bound reads the same as before.

Scoping needs care when names are reused. In the delete handlers, the second loop's flag becomes isSelect. That is legal because the first foreach body, which declares its own isSelect, is a sibling scope and does not enclose the second loop. responseFromServer is declared in both the add and the rename branch, and those are sibling if/else blocks. replyParts in the add/rename handlers stays declared once in the outer else, because both branches assign it in the second handler and the rename branch assigns it in the first. In the second delete handler it is declared inside the loop, and nothing outside the loop in that method uses that name. In FillFolders, rowIndex was assigned 0 twice. It now gets one declaration, which I need to keep before the loop.

One comment in the second delete handler names num3 when it explains where the singular or plural message comes from. It has to say selectedCount, or it will point at a name that no longer exists. The other comments describe behaviour and stay correct.

Tests should show that nothing changes. Loading "3~Home|7~Letters|" should still produce two rows with ids 3 and 7 and the names Home and Letters, both with white back colours. Checking one row should still produce the single-folder prompt with the Home-folder note. Checking several should give the comma-joined plural prompt. An add, rename or delete reply whose part before '~' is "success" should show the matching information message. Any other reply should show the text after '~' as an error, except in the first add path and the first delete handler, which do not check the reply, and in the second delete handler the refused deletes should be collected and shown together. The request URLs and headers must also stay the same.